In the code that builds a key from a rule UID and the basket items, the local names `dict` and `key_arry` say nothing about what they hold, so readers must trace the loop to understand it. The names should describe their contents, with no change in behaviour, matching the wider naming cleanup across the checkout code.

The method appends the rule UID and a semicolon to a builder. It then adds up quantities per product UID string into a dictionary, treating a missing entry as zero. It sorts the keys and walks them in order, turning each total into text, and it trims trailing zeros only when there is a decimal point. The logic is fine, but the names hide it. `dict` holds summed quantity per product UID, and `key_arry` is the sorted list of product UIDs, so I will call them `quantityByProductUid` and `sortedProductUids`.

This is only a rename inside one method, so no callers are affected. I am not moving the summing into a helper or switching to a SortedDictionary, because that would risk changing the order or the output. Array.Sort on the string keys should give the same order as before. A test should pin the built key for baskets where one product appears on several lines or with quantities like 2.0 versus 2, and check that the output is the same before and after the rename.